Measuring and limiting waveform data over an index range should cover every sample from the start index to the end index, the end included. Today it seems the last sample can be missed: the canvas min/max, a segment's clamp to its cut-offs, the amplitude of a canvas-bound ARB segment, and scaling to a limit should all see it. A segment with no canvas should also clamp the samples given to it through SetData in place. Wrong edge values give wrong levels and leave samples out of range.

StartIndex and EndIndex on a canvas-bound segment name an inclusive range. I suspect the loops in the canvas min/max scan, in ValidateMinMaxLimits and in ARBSegment.UpdateAmplitude treat the end as exclusive, so the final sample is never measured or clamped. I also doubt that ValidateMinMaxLimits on a segment with no canvas reaches the array passed to SetData. ScaleData has to find the larger overshoot, positive or negative, across the whole canvas. I still need to read each routine to confirm where the bounds slip. The fix is to make each one walk start through end inclusive, not to widen the ranges callers pass in, because callers already pass inclusive ends.

The test should put a value step exactly on a range boundary, so an off-by-one shows up as a wrong number. A square segment bound to 0..9 gives 2 on samples 0..4 and -2 on 5..9, and a DC of 3 follows at 10..14. The canvas min/max must read -2 and 3. Clamping the square to -1..1 must set sample 0 to 1 and sample 9 to -1, and must leave sample 10 at 3, outside the segment.

An ARB segment over 9..10 spans -1 and 3, so its amplitude is 4, which fails if sample 10 is dropped. ScaleData(1.5) halves the data because 3 is the larger overshoot, giving a min/max of -0.5 and 1.5. Last, a sine segment with no canvas fed {-3, 0, 3} must leave the caller's array as {-1, 0, 1}.